Interval-based GSOF logging and the NMEA GGA output frequently end up with a receiver rate that does not exist. The interval in seconds is converted to whole milliseconds and cast straight into the command frequency enum. Only intervals that happen to equal a defined rate work. Anything else, including intervals under a millisecond that become 0, produces an undefined frequency value that the receiver cannot honour. Any configured interval should map to a real supported rate, the nearest one that is not faster than requested, so logging behaves predictably.

In each LogType.interval branch of this file, the code takes intervalSecond, multiplies it by 1000f, truncates to int and casts the result directly to CommandFrequency. This happens for cmdGSOF, req_GsofUnits and req_GsofSensor in the first builder, and for cmdGSOF in the four builders after it. The GGA setup elsewhere does the same with roverProperty.GgaInterval * 1000. The existing comments admit the weakness. The cast is unchecked, so any millisecond count that is not exactly a member value, such as 0 from a tiny interval or something like 750, becomes an enum value with no named meaning. That value then goes out in the command.

I want one shared conversion, Trimble.ParseCommandFrequency, that takes the millisecond count and returns the next rate the enum actually offers, rounding up. One alternative is to check membership with Enum.IsDefined and throw, but that turns a misconfiguration into a runtime failure for a value we can reasonably serve. Rounding to the nearest member could pick a faster rate than the user asked for. Rounding up never logs more often than requested. Putting this in a single helper in Trimble means every call site behaves the same way, and the GGA path can share it.

The int truncation before the call stays, so fractions of a millisecond are still dropped before the helper sees them. The helper therefore has to handle 0 sensibly, and it has to decide what happens above the largest defined rate. I probably clamp there, but I need to check what the enum's largest member is. Every call site has to switch over, and the comments at the first site and in the GGA code should describe the new behaviour. Tests should pin these cases: 500 gives MS____500, 5000 gives MS___5000, a value between two members gives the higher one, and 0 and an above-range value give a defined member.